The UI test classes each carry their own copies of the same small helpers. These cover making a unique name or tag, picking a value in a drop-down, typing a value into a grid cell, and running a search dialog to open a saved record. The copies have begun to drift. Separators differ, and some helpers take a grid object while others take a grid name. A fix to one copy does not reach the others. The expense tests should share this groundwork with the rest of the suite, so that each test reads as the steps a user takes and not as plumbing.

The expense test class defines its own helpers. `Unique` joins a prefix, a space and eight hex characters from a GUID. `Pick` sets `SelectedValue` on a `RadDropDownList` inside `s.Do`. `EditCell` takes a `RadGridView` and a cell lambda, then begins the edit, sets `ActiveEditor.Value` and ends the edit. `AddLine` fills Particulars on the new-row line, then Qty and Rate on the last row. Each test that adds a line fetches `rgDetails` itself and passes the grid around. The two "find it again" steps both register a `Ui.OnDialog` handler for a search screen. That handler picks the vendor or supplier in a combo, clicks Search and then Select, and the test then clicks Search on the main screen.

The same shapes turn up in the other test classes, with small differences. RawMaterialTests uses a hyphen in its `Unique`. Another class has a bare eight-character `Unique()`. `Stock.Tag()` upper-cases its result. The order tests have an `Edit` that takes a grid name and a `Choose`. None of this is the product under test. It is duplicated harness code, and it is already inconsistent. I'm moving it into shared helpers. `Unique.Name(prefix)` and `Unique.Tag()` replace the GUID slicing. A `Grid.Edit(s, gridName, cellSelector, value)` replaces the per-class cell editors. On `Screen`, `Choose` replaces the drop-down helpers and `FindAndOpen(dialog, combo, value)` replaces the search round trip.

Across the copies, the grid-name form, as in the order tests' `Edit`, beats the grid-object form used here. Tests then stop holding a `RadGridView` just to edit cells, and the lookup happens at the point of editing. The `grid` local in each expense test can go. `AddLine` shrinks to three `Grid.Edit` calls against "rgDetails", and the later Qty edit on the first row takes the same route. `AddPayment` still fetches `rgExpenseList` because it calls `ClickCell` on each row. That is not a value edit, so it stays as it is.

A few edge cases matter. `Unique.Name` is called with the same prefixes as before, "Vendor" and "EXP". Whatever separator it settles on, the names only need to be distinct; no assertion compares the vendor or bill string to a literal, only to the variable that holds it. `Tag()` in `Stock` was upper-case, and codes such as "SZ"+tag may rely on that, so whether `Unique.Tag()` keeps the case needs a look. `FindAndOpen` has to keep the old order exactly: register the dialog handler before clicking Search on the screen, or the modal dialog blocks with nobody to answer it. It also has to click Search and then Select inside the dialog. `Choose` must run on the UI thread as `Pick` did, so that the screen's selection-changed handlers fire there. The payment tests depend on that, because choosing a supplier fills `rgExpenseList`.

Beyond this file, RawMaterialTests drops its private message-log juggling in favour of `Session.TakeMessages()`. The order tests lose their `Edit`, `Choose` and `Unique`, and `Stock` loses `Tag` and its grid `Type`. Once every caller has moved, the old helpers can be deleted.

No test behaviour should change. The same assertions on gross, TDS and net amounts should still hold, along with the saved rows, the reopened bill and payment, and the validation messages. The refactor is pinned by the existing tests passing unchanged. I need to watch the two reopen assertions in particular, the invoice number with 1080 net and the slip number with 1200 cash, because they exercise `FindAndOpen` end to end.